Updating mice can hang indefinitely when the firmware tool being launched writes a lot to standard output or standard error. The launcher waits for the tool to exit, but the tool stalls once its output is not being consumed. This affects the blocking launch, the launch that captures and returns output, and the fire-and-forget launch. Killing processes by name also gives up after the first failure and leaves other matching processes running. The launcher should finish however much the child prints, release the child processes it starts, and attempt to kill every matching process.

Three of the launch helpers run a child with output redirected, and none of them reads that output while the child runs. Action starts the process and calls WaitForExit. When bUseShellExecute is false the streams are probably redirected, and nothing drains them. ActionWithReturn takes StandardOutput and StandardError, polls HasExited once a second, and calls ReadToEnd on each only after the child has ended. ActionWithNoWait starts the child and drops the Process object. It never reads the output and never closes the handle. KillProcessByName has one try around the whole loop, so a Kill that fails on access denied or on a process that has already exited skips every match after it.

The hang comes from the pipe buffer. Once a child fills its stdout or stderr pipe, its next write blocks. It then never exits, so WaitForExit or the HasExited loop waits forever. Reading only one stream first is not enough. A child that floods stderr while the parent blocks reading stdout deadlocks the same way. Both streams have to be drained at the same time as the wait.

In Action and ActionWithNoWait the output is not used, so I call BeginOutputReadLine and BeginErrorReadLine with no handlers attached. The data is read and discarded. I only do this when bUseShellExecute is false, because with shell execution there are no redirected streams to read. In ActionWithReturn I start ReadToEndAsync on both readers before the polling loop and take the results after it. This keeps the existing contract: return stdout only when it is non-empty and stderr is empty, otherwise return "". The blocking wait still sits in the polling loop. Replacing it with WaitForExit is a separate question, so the result can still arrive up to a second after the child ends. After reading I close the process. For ActionWithNoWait nothing waits on the child, so I set EnableRaisingEvents and close the process from its Exited handler, which releases the handle without blocking the caller.

For KillProcessByName I add a try inside the loop, around CloseMainWindow and Kill. A failure on one process is logged through LogUtil.Error and the loop moves on to the next match. CloseMainWindow still only posts a request before Kill, and I leave that as it is.

Tests should use output well past a pipe's capacity and bound each call with a timeout. The cases are: Action with a child writing a large amount to both stdout and stderr; ActionWithReturn returning a million-character stdout intact; ActionWithReturn returning "" when stdout is small but stderr is large; and ActionWithNoWait with a child that prints heavily before writing its marker file, to show the child still runs to completion. The existing cases for a missing program and for basic stdout and stderr handling should keep passing.